The battle view crashes during some skill animations when a step has no defending card, and when a step is missing one of its two skills. Cripple, Frost Bite and Fatal Wind all dereference the defender card unconditionally, so a step with no defender throws. The exploding-orb check reads DefenderSkill.SkillType before it checks whether both skills are present, so a step with a null skill throws there too. Battles should play through these steps without exceptions. Animation parts that need a missing target should simply not play, and the rest should run as it does today.

In the skill animation switch, the Cripple branch moves crippleShield toward defenderCard.parent.localPosition.x * 2 and schedules AddLightningExplosionForCrippleOn(defenderCard, step2). Frost Bite does the same with frostBold and AddExplosionForFrostBiteOn. The Fatal Wind branch reparents fatalWind under defenderCard.parent and then builds a looping DOScaleX sequence on defenderCard.card. None of these checks defenderCard, so a step with no defender throws a null reference partway through the animation. The shared setup in each branch does not touch the defender: the sound effect, Frost Bite's parenting under the caster's card, SetActive(true), and Fatal Wind's anim time. Only the defender-targeted tween and callback need it.

I plan to wrap just the defender-dependent statements of each case in an if (defenderCard != null) block and leave the rest of the case alone. An early break at the top of the case would also drop the sound and the caster-side visuals, which would be a bigger behaviour change than needed. After the Fatal Wind guarded block there is code that updates the step's health result straight away, because doHeroAttack skips the normal exchange for this skill. That code has to stay outside the guard so health still updates. Without a defender, the projectile objects stay activated at the caster with no flight. That is acceptable for now, but it probably still needs a look to confirm nothing else hides them.

CheckForExplodingOrb already tries to bail out when only one skill is present, but that check comes after the isAttacker branches. Those branches dereference CurrentStep.DefenderSkill.SkillType (and presumably AttackerSkill on the other side) first, so the check never gets a chance to protect them. The condition is also an XOR-like expression, so it lets the both-null case fall through. I will move a single check to the top of the method that returns if either skill is null. That covers one missing, the other missing, and both missing, and it runs before any SkillType access. The later duration and delay logic stays unchanged.

A test should run each of the three skills with defenderCard null and expect no exception, with the Fatal Wind health update still applied. It should also confirm that a normal step still tweens and fires the explosion callback at step or frostStep. For the orb, it should call CheckForExplodingOrb with true and false for each skill combination: attacker null, defender null, both null, and both present. Only the both-present case should reach the explosion scheduling.